Replacing a document currently updates only the main collection, so while a temporary copy or the 48-hour copy is active, it keeps the stale document. Replacements should reach every active copy, so that reads from those copies match the main collection.

Right now the replace method builds the filter from `func(Filter)` and calls `Collection.ReplaceOne` with the document and options, then returns true. The comment admits that the temporary copies keep the old document. So whenever `doUseTempCollection` or `doUseTempCollection48Hr` is set, `CollectionTemp` and `CollectionTemp48Hr` drift from the main collection after a replace. The flag names suggest writes are supposed to be mirrored into them, though I still need to check how the other write paths handle this.

I'll reuse the same filter, document and options and issue `ReplaceOne` on each copy whose flag is set, after the main collection, all inside the existing try so any failure falls into the same catch. The return value is still not inspected. True only means no exception was thrown, not that anything matched in any collection, and I'll update the comment to say this. A test should check that, with each flag on, the matching copy holds the new document, and that with the flags off only the main collection changes.